The animation macro wrapper reports the wrong things. Its boolean getters return flags that belong to neighbouring properties: the looping getter really reports whether the animation is playing, and others report paused, visible or enabled state instead of their own duration, looping, speed or reversed state. Worse, the method that should apply the macro's parameters instead destroys the native macro, leaving the wrapper with a dead object. Each getter should report its own property, and that method should refresh the parameters without freeing anything, so code that reads a received animation macro sees what the sender set.

Every getter in this wrapper follows the same pattern: take the native macro, and if it is not null, cast it to TeamWork.CAnimationMacro and ask Module1 for a bool, falling back to false. The pattern is fine, but the Module1 calls are wrong. The bReceived getter calls IsAnimationLooping, the bLoop getter calls IsAnimationPlaying, the bReceive getter calls IsAnimationPaused, the bWorked getter calls IsAnimationReversed, and bPlayCamera and bPlayC call IsAnimationVisible and IsAnimationEnabled. The void method at the end calls DestroyAnimationMacro, which probably frees the native object while the wrapper still holds the pointer.

I am keeping the getter names and the null guards, and changing only which native query each one uses. The mapping becomes HasAnimationDuration, IsAnimationLooping, HasAnimationLooping, HasAnimationSpeed, IsAnimationReversed and HasAnimationReversed, and the void method calls UpdateAnimationMacroParameters instead. I could rename the public methods to match what they currently return, but callers reach these getters by name, so fixing what they call is the smaller and correct move. The "Has…" and "Is…" pairs are different questions. One asks whether a value was given at all, the other asks what the value is. So they must not be merged.

I still need to check that Module1 exposes each of these native functions with this signature, and add any that are missing. A null native macro still returns false and does nothing in the update path. Tests should build an animation macro with duration, looping, speed and reversed each set to a distinct combination, including set-but-false, then check every getter on its own. They should also call the update method and confirm the macro still reads back correctly afterwards.